The storage-label editor has four problems. The frame marker picks between the paper-insert frame and the printed-label frame by structure type, so it can name the wrong frame. The drawing still lists hole references for holder windows that no longer belong there. Regenerating a coupon from its card looks up the member role by the coupon's source item and can fail when that item is not a current output. Creating a fit coupon goes through a deferred inspector step and sets the status text its own way. The coupon should be created and selected straight away, with the status shown like other design actions.

Today the "label" role adds a zero-length frame marker named "frame-polo" or "frame-label", with caption FrameLabelPolo or FrameLabelK2. The choice depends on whether `structure` equals `StorageLabelParameterResolver.StructurePolo`. The real difference between the two frames is whether the label is a paper insert or a printed label, and `StorageLabelParameterResolver.IsPaper(values)` answers exactly that. So I will drive both the marker id and its caption from `IsPaper(values)`, and keep the existing ids and text keys so nothing downstream has to be renamed. I still need to check whether `structure` is used anywhere else in that builder before I decide whether it stays.

The same builder walks the holder's `TransverseWindowPort`s and emits a LockingPlateWebWindow hole reference for each one, at the height given by `m["holder.arm.z"]`. That reference is not wanted on this drawing, so I will drop the loop and the `arm` read. If nothing else reads LockingPlateWebWindow or OwnWidth, those text keys may become unused. I will look for other users before touching the resources.

On the coupon card, the Regenerate command runs `source.Outputs.First(o => o.ItemId == coupon.SourceItemId).Role` inside the lambda. `First` throws if the coupon's source item is no longer among the part set's outputs, and a stale coupon is exactly the case this card is there to handle. The edit does not really need a specific role. I will call `EditStorageLabelAsync(source)` with no role, which means that method has to accept being called without one, or gain an overload that does. I need to make sure any other callers that pass a role still behave the same.

The "coupon" action currently opens an inspector keyed by instance and piece, with a payload that includes `ResultVersion`. The coupon is only created later, inside the inspector callback, through `_session.CreateFitCouponManually`. The status bar gets an invariant-culture string, while the inspector receives a current-culture copy of the same string. That is an extra step the user does not need, and it duplicates the message formatting. Once the piece dialog returns, I will await a new `CreateStorageLabelCouponAsync(instance, piece)`, select the item it returns, refresh the tree, and schedule a preview refresh. That order stays as it is, so the refresh shows the coupon selected. The status then goes through `SetCadDisplayStatus(DesktopDisplayMessage.Resource(...))`, the same path the detach case already uses with `Raw`. I need to confirm that `Resource` formats its arguments the way the "StorageLabel.Coupon.Status" template expects. The guard stays unchanged: at least one piece must exist and a piece must be chosen, otherwise nothing happens.

The edge cases follow from that. Without the inspector id there is no de-duplication by instance and piece, so each confirmed dialog creates a new coupon. That looks right, since the user confirms every time. If creation throws, the exception now surfaces from the awaited call rather than from an inspector callback, so I should check how the surrounding handler reports errors. `IsPaper(values)` is evaluated twice for the id and the caption. That is harmless, but a local variable would keep the two in step.

The tests should check four things. A paper-insert label yields "frame-polo" with the Polo caption, and a printed label yields "frame-label" whatever its structure. The dimension set no longer contains window hole references. Regenerate on a coupon whose source item is missing from `source.Outputs` does not throw and still opens the edit. Choosing a piece creates exactly one coupon, selects it, and sets the localized status with the suite name and piece name.